The firm list test (CariTestleri) checks that filtering hides and shows the right seller rows. It never checks that pressing the edit button opens the account card for the firm that is selected. Cover this, so that a wrong-row or wrong-firm bug in the seller list gets caught.

Right now the test filters GridSatıcılar and checks that row 0 is hidden and row 1 is visible. It then moves on to the buyers tab and the chart legend. BtnDüzenle is never pressed, so nothing proves it follows the current grid cell. I want to set the current cell to row 1 of GridSatıcılar, which is the visible row. Then I press the button through Cevapla, with a dialog callback that casts the opened form to Frm02CariKart0, reads CBoxFirma.Text and closes the form. The test should pin down that the card shows "S2-Beta", the code and name of the selected firm, and not the hidden first row.

I close the card inside the callback so it does not stay open while the assertions on the later tab switch run. The card's own behaviour, such as its entries, balances and editor, probably belongs in a separate card test class, not in this one. Here I only check which firm the button hands over.